When a UniTask or UniTask<T> is built on the managed side from a completion source, its Status and result are read back through the native source field and the object pool. That lookup can come back empty or wrong, so such a task reports Succeeded early. Tasks made here should track their own source.

Right now Source ignores the managed `keep` field entirely. It always reads the native `source` field at its IL2CPP offset and resolves it through Il2CppObjectPool.Get. The only job of `keep` is to hold a reference so the source stays alive. When that pool lookup yields null, Status falls through `Source?.Status ?? UniTaskStatus.Succeeded` and claims success while the source is still pending. That is the bug for tasks constructed on our side. Rather than trust the round trip, I'll prefer `keep` when it is set and fall back to the native field only when it is null. That fallback still covers copies of a task and tasks handed to us by the host, which carry no `keep`. The comment on `keep` needs rewording to match its new role.

UniTask and UniTask<T> need the same edit. Other members that read Source probably inherit the fix, but they still need a look. A test should build a task from a pending source and check Status is not Succeeded until the source completes. A host-made task should still resolve through the native field.